When I send a bordero whose name already exists as a setlist on the SIAE portal, the app tells me the playlist already exists and then uploads it under a numbered name such as "Concerto (1)". The bordero itself, though, keeps its old name, both on screen and in my saved list. Later, deleting that copy can remove the original setlist from the portal instead of its own. After a successful upload, the bordero should carry the name its setlist really has, so that deleting it removes only its own setlist.

Today the upload controller marks the current bordero as uploaded in `MarkUploadedAsync`. It does this after `SaveCanzoniBrani` succeeds, and also after songs are added to a new or existing playlist. It only sets `IsUploaded`, in memory and through `ChangeBorderoAsync`. The `name` that was actually sent to the portal is thrown away. When that name differs from the bordero's own, as it does when a clash forces a numbered variant, the stored bordero and its setlist no longer agree. Deleting an uploaded bordero probably finds its portal setlist by that name, so the copy would point at the original "name" setlist.

The fix is to pass the sent name into `MarkUploadedAsync` from both success paths. It then writes that name onto `CurrentBordero` and onto the stored entity in the same `ChangeBorderoAsync` call that sets `IsUploaded`. I could record a separate portal name or setlist id on the bordero instead. But the rest of the code already treats the bordero name as the setlist name, so keeping the two equal is the smallest change that keeps deletion correct. The sending view also has to reflect this. On a `playlist_ok` result, it should put the generated name into `NomeBorderoText`, probably through the controller's `GeraNomeDoBordero`, so the user sees what was saved.

For edge cases: if there is no current bordero, the method still returns early and does nothing. When there is no clash, the name written back is the same one the bordero already had, so nothing visible changes. The rename has to happen only on success. The error path returns `playlist_errore` before `MarkUploadedAsync` is reached, so it stays as it is.

The sending test should build on the existing scenario. It sends a second bordero with the same name alone onto a new playlist, and it dismisses the "already exists" message. Then it checks three things: the text box reads name + " (1)", the portal has a setlist of that name, and the database holds an uploaded bordero under it. Finally, it deletes both borderos in turn. Deleting the copy must remove only the numbered setlist and leave the original in place, and deleting the original then removes the original setlist.